Some face animations carry a special index value of 5000 in their mouth data. Today the mouth animation loop and the reset to the final mouth frame treat it as an ordinary frame count. The result is a wrong or endless cycle, or a lookup of a frame that does not exist. These entries should play once and stop, and they should not jump to a "last" frame.

In the coroutine that drives the mouth, each step calls `_SetSpriteName` for "mouthData" at `cnt`. That call hands back `_time` and `_index`. The coroutine waits `_time` milliseconds, then advances `cnt = (cnt + 1) % _index` and loops until `cnt` wraps to 0. When `_index` is 5000, it is clearly a marker, not a real frame count. The modulo then walks `cnt` toward 5000 and asks for frames that probably do not exist. The second spot has the same problem. It reads frame 0 to learn `_index`, then sets the frame at `_index - 1`, which would be 4999.

I plan to special-case 5000 at both places rather than change how `_index` is produced. What the marker means is probably defined in the data or elsewhere, and that still needs a look. In the loop, a 5000 sets `cnt` to 0 so the do-while ends after that frame. In the reset, the lookup of the last frame is skipped, so frame 0 stays on screen. A test should check that a 5000 entry shows exactly one frame and leaves frame 0 in place. It should also check that normal entries still cycle and still end on `_index - 1`.